In the EF Core driver's connection dialog, two things misbehave. Rebuilding the watched assembly refreshes the instantiation options from a background thread instead of the UI thread. A requirements warning is also shown labelled as an "Error:". Refreshes should land safely on the UI, and warnings should read as warnings.

The FileSystemWatcher on the assembly file currently raises Changed/Created on a thread-pool thread. The handler calls PopulateInstantiationOptions directly, which probably touches dialog controls from the wrong thread. The code lives in a class I can pass as `this`, so it is probably a form or control. That means I can set the watcher's SynchronizingObject to `this` and the events get marshalled onto the UI thread. Wrapping the handler in Invoke would also work, but it is more code and easy to miss for one of the events. One thing I still need to check is whether the watcher can fire before the handle is created or after it is destroyed.

GetAssemblyRequirementsError prefixes every non-null message from RequirementChecker with "Error: ". Some of those messages are really warnings. I'll skip the prefix when the message starts with "Warning". A test should pin two cases: a warning message comes back unchanged, and any other message still gets the "Error: " prefix.